Some view code uses local names that say little or mislead. In the combat-arts view the field set is `art_`, which sits right next to the art index `art`. The battalion view has similar names, such as `line2`, `list2`, `exact` and `sides`. I want these renamed so the code is easier to read and review, with no change in behavior.

In AbilitiesView, the combat-arts path keeps the art index in `art` and the field descriptor from `r.Art` in `art_`. The two differ by one trailing underscore, and both are used a few lines apart, in expressions such as `art * stride` and `rec[art_.Int("cost")]`. That makes it easy to misread which one is meant. I'll rename the descriptor to `artFields`, because it only serves field lookups like "stride" and "cost".

BattalionsView has the same problem. I'll change `line2` to `fields`, `list2` to `parts`, `exact` to `perLevel` and `sides` to `boxWidgets`. This is a pure rename. Every use inside each method has to move together, or the build breaks. No new local may clash with an existing one, for example `list`, which is still used for the resolved table pointer. There is no logic to test. The existing tests for these views, which check cost text and battalion level and experience strings, should pass without changes. That is how I confirm behavior is untouched.